The gate screen's code is hard to read. Its scan handler and manual entry/exit handler have cryptic names. The manual handler's direction parameter is a single letter. Form fields and table rows are full of casts that add noise and carry no meaning. I want this file to read as clearly as the pages around it, which are getting the same treatment. Use descriptive Turkish names that say what each handler does, and drop the needless clutter. Scanning, manual recording, the tables and the photo preview must behave exactly as they do today.

The screen wires a card-scan handler to two triggers: Enter in the code box and the "Okut" button. Today that local function is called `ack`. The manual movement handler is `aco`, and its direction argument is `y`. Neither name tells a reader anything. The comments above them do the explaining, which is backwards. I want the names to carry the meaning, so the scan handler becomes `Okut`, matching the button label, and the manual one becomes `ElleKaydet`. The direction parameter becomes `hareketYonu`, because it is written into the "yon" column of the movement record. These are local functions, so the Enter handler can reference `Okut` before its declaration, just as it does with `ack` now. The rename touches only the two local function declarations, the KeyDown lambda, the button wiring, the two manual buttons' lambdas and the "yon" key in the record.

The second source of noise is casting. Every tuple passed to `Ui.Form` casts its field to `UIElement`, both in the scan card and in the visitor/cargo adder. Every row projection into `Ui.Tablo` casts a fresh `object[]` to `IEnumerable<object>`. This happens in the outside list, today's returns list, the recent movements list, the visitors-inside list and the cargo list. The neighbouring pages already pass bare tuples to `Ui.Form` and build rows as plain `object[]`. That strongly suggests the helpers accept these shapes without help. For `Ui.Form`, a tuple literal whose first element is a derived control should convert to the element type the method expects. For the tables, `List<object[]>` converts to a sequence of `IEnumerable<object>` only through covariance on the interface. If any `Ui.Tablo` overload takes a concrete `List<IEnumerable<object>>`, dropping the cast would not compile. I still need to check that signature before removing the casts. I prefer removing the casts to adding a typed row helper, because the surrounding code already uses the plain form and a helper would be new surface for no gain.

The photo loader builds an `Image`, stores it in `resim`, and returns it on the next line. I'll return the expression directly. The decode width of 240, the 180 max height and the surrounding catch that returns null all stay as they are.

Behaviour must not move. The scan handler still ignores blank codes and still sets "son" or "hata" before `b.Yenile()`. `Ui.Buton("Okut", …)` stays disabled for users without write permission. The manual handler still refuses when no numeric student id is selected. It still writes `kaynak` as "elle" and falls back to `kapiAdi` when the gate box is empty. The manual buttons still pass "giris" and "cikis". The table ordering, the 20-row limit on recent movements and the empty-table messages are untouched.

Other pages are being tidied in the same pass. The roll-call page renames `binaniz`, `izinli` and a local literally named `var`. The registration panel swaps numeric widths for `AlanGenisligi` values and renames its preview locals. The parent panel drops a captured copy of the request id. That makes this file's renames part of one consistent cleanup rather than an isolated edit. I won't touch anything beyond this file's locals.

Since nothing functional changes, the real check is that the project compiles with the casts gone. After that, a quick pass over the screen should confirm the following. Enter in the code box and the button both record a scan. A blank Enter does nothing. The manual "Giriş" and "Çıkış" buttons store the right direction. Each table still renders its rows and badges. The photo preview still appears, or disappears silently when loading fails.